In the UI code, several local variables have misleading or cryptic names. In UISeed.LoadList they are EYard and es_states, and other windows have the same problem. This makes the code harder to read. The locals should be renamed to say what they hold, with behavior left exactly as it is.

LoadList clears AvailStates. If es.myBuilding is not empty, it casts es.getMoveTarget() to an EntityYard. When that yard exists, it loops over the yard's items as EntityAnimal. Otherwise it calls es.getAvailStates() and hands the list to addItems. The local EYard uses a capitalised, prefixed style that looks like a type or field, and es_states uses a snake_case form that clashes with the rest of the method. Renaming them to yard and states matches the other camelCase locals. I'm doing the same cleanup in UIShop, UIItemsBuyButton, ResourceIndicator, UIHint and UIQuestHint, where names like id, helpCount, tempVal, t and state hide what the values mean.

This is a pure rename inside each method. Control flow, the null checks, the cast with as, and the calls stay the same, so nothing outside these methods is affected. I still need to check that no new name shadows a field or another local in the same scope. A compile plus a quick run of the seed window, with and without a yard target, should show identical behavior.